The local recording jobs still implement Quartz's old synchronous `void Execute` contract. The scheduler they now run on expects jobs to return a `Task`, so the recording and cleanup jobs no longer fit it. They should build and run under that scheduler again, and their behaviour should not change.

The recording job's `Execute(IJobExecutionContext context)` returns void. It has an early `return` when a channel's recording is started for the first time. Otherwise it falls through a try/catch that logs "Error when try to keep recording channel id" on failure. The scheduling code uses awaitable calls like `GetScheduler().Result` and `ScheduleJob(...).Wait()`, so Quartz's `IJob` now wants a `Task`-returning `Execute`. I keep the method bodies synchronous and return `Task.CompletedTask` on every path: the early start branch and the end after the catch. Making them async and awaiting the service would be a larger behavioural change than this needs. The cleanup job gets the same treatment plus a `System.Threading.Tasks` using.

Other `IJob` implementations probably need the same check. A test should run the recording job on a real scheduler and confirm that a failed start is retried until it succeeds. It should also check that the cleanup job's returned task completes after it calls each service method.